Several public names in the packet formatting code are misspelled. These are the hex-to-ASCII helper "HexNiblleToAsciiByte" and the checksum verifier "checkCheksum", plus the local "lenghtIsOk" in the write packet's validation. Callers have to type these typos, and they are hard to search for. Please spell them correctly, as HexNibbleToAsciiByte and checkChecksum, everywhere they are used. Packet encoding and validation must not change.

Packet.HexNiblleToAsciiByte is a public static helper. It turns each byte into two upper-case ASCII hex characters, so {0x1A, 0x2B} becomes "1A2B". calcChecksum and calcLength in Packet call it, and so do the setFieldType and setFieldData methods of the data conversion types (Date, Time, Float, Serial, TotalRecNum, Firmware and the raw/length type). The read and write packet builders use it for addresses and data. checkCheksum is called from the IsOk methods of the read, write and write-response packets. The names are misspelled, and the summary comment on AsciiByteToHexNibble repeats the misspelling, which makes the helper and its inverse look unrelated.

This is a plain rename with no behaviour change. I'm considering keeping the old names as obsolete forwarding wrappers. Every caller I know of lives inside these namespaces, though, so I'll update them all together instead. The cost is that any outside code still calling the old names will fail to compile. I still need to search the rest of the project, including tests and other files, for remaining references, the doc comment among them. The local lenghtIsOk in the write IsOk gets fixed too, since I'm already editing that method. The existing tests only need to compile against the new names. A check that HexNibbleToAsciiByte still produces "1A2B" from {0x1A, 0x2B} would pin down the behaviour, and so would one showing that checkChecksum still accepts a packet after insertChecksum.